When importing customs declaration Excel files, two things go wrong. First, if the success folder already holds a file with the same name from an earlier import, the move fails. The file is then counted as failed even though its data was already saved. Second, the import methods return the status of the last file only. A failed or skipped earlier file is therefore hidden, and the form closes as if everything succeeded. Re-importing a same-named file should succeed and keep both copies in the success folder, and any failed file in a batch should keep the form open.

Both import paths, the single-declaration loop and MulImport, walk Fielnames inside a try block. When a file's data is saved (sysok > 0), they call System.IO.File.Move into FilepathSucc under the same Excelname. File.Move throws if the target exists, so a file whose name matches one imported earlier lands in the catch. There FailCount is incremented and the error is logged, even though BaseOp.ShareData and the save have already happened. The user sees a failure for data that is actually in the database.

The second problem is the status value. Each file that gets through the try without an exception ends by setting sysok = 1, whether or not it was imported. Only an exception sets it to -1. Since the method returns sysok after the loop, the result reflects only the last file. The caller closes the form when the value is at least 0, so a failure early in a batch disappears if a later file completes cleanly. I'll keep sysok for its per-file meaning and add a separate result that starts at 1. It becomes -1 when a file ends with sysok <= 0 or when the catch runs, and that is what gets returned. Resetting sysok only at the start of each iteration would not work, because the batch outcome needs to stick once any file fails.

For the name collision I could delete the old file or overwrite it, but the existing file is a record of an earlier import and should be kept. Instead, when the target exists, I'll move the new file under a name prefixed with DateTime.Now formatted to milliseconds ("yyyyMMddHHmmssfff"), followed by an underscore and the original name. Both paths share this logic, so it goes into one helper, MoveToSucc, and both File.Move calls are replaced with it. A collision on the timestamped name would need two same-named files within the same millisecond, which is very unlikely in a sequential loop. If it ever happened, the move would throw and the file would be counted as failed, as before.

Edge cases: a file that is parsed but produces no TableList, or whose save returns 0 or less, stays where it is. It now marks the batch as failed, so the form stays open instead of closing. In the multi path the same holds when the import returns 0 or less. The catch sets both sysok and result to -1.

The existing test should be adjusted to pre-create the success folder with a goods.xlsx in it. It should then assert that the data is still saved, that the source file is gone, and that the success folder now holds two files. It would also help to cover the returned status, for example a batch where an early file fails and a later one succeeds still returns a negative value. That part probably needs a check on how the form method can be reached from tests.